On the server, two things are broken under Mono. First, adding a new operator and saving it fails or saves wrong data. The new row gets no usable id and comes out without "habilitado" set. Second, the manual and automatic loads from spTraerCuotas and spCargarMensajes do not find the day's rows. Operators should save correctly, and the preview and the loads should pick up the rows for the chosen date.

The usuarios table is built with its columns and types but nothing else. "id" has no auto-increment and "habilitado" has no default. So a row created through the binding source's AddNew starts with a null id and a null enabled flag. A null id breaks keying and the later write-back from the database. I make "id" auto-increment with seed -1 and step -1, so new rows get temporary negative ids that cannot clash with real ones before UpdateAll replaces them. I default "habilitado" to True so new operators start enabled. The form code also needs work, because Mono's EndEdit and AddNew behave differently from .NET. I write the bindings' values to the row and set the position to the new row explicitly.

The two Fill methods pass fecha.Date as @p0 straight into the set-returning functions. The parameter probably arrives typed as a timestamp, so the function call may fail to resolve or may compare wrongly. Casting to date in the SQL pins the type. Tests should check that the preview counts 3 cuotas and 2 mensajes, and that a manual load queues only valid numbers.